Each of the EvveLia wizards, including AcceptWizard, passes a different and mismatched EnumWizardUsage and EnumWizardCategory value. Some even pass the wrong category, such as Commit for the accept wizard. They should all declare one consistent usage and category so that the host classifies and presents them the same way.

Right now GuiAcceptWizard passes EnumWizardUsage.Offline and EnumWizardCategory.Commit to the base constructor. It then overwrites WizardUsage with OnlineXTran before LoadWizardPages runs. The sibling wizards (Commit, Upgrade, Fallback, Reset) follow the same pattern with an unrelated value each time, like PreDefinedPageNames, EXTERNAL, UNDEFINED or CARD. So both the constructor argument and the later assignment are inconsistent, and the category is plainly wrong in places. I'll align all of them: UsedInFEM and eEq go to the base constructor, and UsedInXtran is assigned before pages load. That keeps the existing two-step structure, where the base gets one usage and the override comes before LoadWizardPages. I'm not collapsing it into a single value because the assignment has to stay ahead of page loading.

The enum probably changes in another file, so any remaining references to the old members need a look or they won't compile. Some comments still mention the old values, "PreDefinedPageNames" and "EXTERNAL", and should be updated. A test should construct each wizard and check that WizardUsage is UsedInXtran and the category is eEq.